Buying a Pokémon in the shop, such as Fantominus for 2000 coins, should be refused when the player cannot afford it. The coins must stay untouched and nothing should land in storage. Having exactly the price should still be enough to buy.

The team-full purchase test in TeamTests gives the player 100000 coins, fills the team to six, then buys Fantominus and checks that 2000 coins are deducted. Because the player always has plenty of money, nothing pins down what happens when the balance is too low. The buy path probably deducts the price without checking it first, which could drive coins negative and still hand over the Pokémon. The guard belongs in the shop's buy handler, so both the team path and the storage path are covered, rather than in a caller.

The boundary matters. I need to allow the purchase when coin equals the price, so the comparison is "at least the price", not "more than". The test sets coin to 1999, presses Fantominus/Acheter, and expects coin still 1999 and Stockage empty. It then sets coin to 2000, buys, and expects 0 coins, Fantominus in Stockage and Boutique empty. Other shop tests that buy with ample coins should still pass, but they need a look.